The bound check that decides whether two boxes touch is too loose. A box sitting deep inside another counts as touching, and probably so does one that overlaps on x while lying apart in y. Two boxes should touch only when a face of one lies on a face of the other within tolerance, and the reported axis and direction should name that face.

Today BoundUtils.isOnBoundTollerance treats overlap on an axis as touching. The existing test even asserts this: a 4..6 box inside a 0..10 box returns true. That is wrong for callers that want shared faces, because a nested box shares no face at all. The cause is probably that each axis is judged on its own, so an interval overlap on one axis is enough. I want the check to need a face coincidence on one axis, meaning one box's min or max meets the other's min or max within tolerance, plus overlap on the other two axes.

Inner faces need care. A box flush with the main box's inner +x face, from 8 to 10 in x, must still touch, and it should report axis 0 and direction 1, the same as the outside case a/Box(1,0,0,2,1,1). The test should pin down that inner-face case with its axis and direction, the nested 4..6 box returning false, the far box staying false, and a box that overlaps a in x but lies apart in y, Box(0.5f,3,0,1.5f,4,1), returning false. Callers that relied on overlap counting as touching still need a look.